The shared data and business libraries now live under the ZGC root namespace, but the arena opponent info screen still refers to them by their old MIREZA names. These include the arena opponent log and battle role types and the base data helper used to look up equipment items. Until these references point at the current namespace, the client scripts do not compile against the libraries. The screen should keep working as before: it should show the opponent's lineup and equipment and open the detail popups.

ArenaOppInfo_MB uses fully qualified names instead of using directives. When an opponent entry is selected, it reads a MIREZA.Data.Arena.DPlayerArenaOppLog from the selected object's "Data" property. It then rebuilds the card and tile creators from that log and fetches each equipment item through MIREZA.Business.Core.Helper.BaseDataHelper.GetItem. In the detail handler, it checks whether the data is a MIREZA.Data.Arena.DPlayerArenaBattleRole with a non-empty Equim. If so, it opens the BattleRoleDetailRO popup with the item looked up the same way. Otherwise it falls back to CardDetailRO. Now that the libraries are under ZGC, each of these qualified names breaks the build.

My fix is to swap the MIREZA root for ZGC in every qualified reference and leave the rest of the path alone. I could add using directives and shorten the names, but that is a style change that doesn't belong in a rename. Shortening could also collide with names that other files already import. A one-to-one swap keeps the change easy to review. The logic stays the same: the same null check, the same Equim emptiness test, the same popup choices, the same property keys.

The same rename has to go through every other script that names MIREZA, in using lines and in inline qualified names. Battle_MB, ArenaCheck_MB, Warehouse_MB and ItemSmall_MB need it, and probably more. A project-wide search for MIREZA should come back empty afterwards. There is no behaviour here for a unit test to check. The real check is a clean compile, plus a manual pass: select an opponent and confirm the lineup, the equipment tiles and both detail popups all still show.